Rushing a cleared dungeon mission is supposed to ask the player first, but the rush confirmation popup is an empty screen: it has no text, no rush button and no cancel, so the player can neither see the cost nor go on. The popup should show how many speed stones the rush costs, rush the level with them when confirmed, and close when cancelled. When the player confirms without enough speed stones, the game should refuse the rush, tell the player, and leave them on the dungeon screen. This flow needs a test so it stays working.

Today RushConfirmationPopUp only sets its name and exposes the static RushCallback, which takes the game's answer to a rush, ends the "RushMission" throbber and tells the player when the rush is refused. The dungeon row's rush button already pushes the popup after setting the level on the GameplayBridge. Nothing on the popup acts on that level, so the "ask first" path stops there.

I will give the popup three parts: a cost text, a rush button and a cancel button. On focus it looks up the level data through MissionComponent for the bridge's level type, scenario and mission. It picks the difficulty entry that matches GameplayBridge.Difficulty and shows its SpeedStonesQty. If either lookup comes back null, it shows 0. Confirming begins the "RushMission" transaction and calls PlayLevel with useSpeedStone set, passing the same RushCallback, then pops the popup. That matches what a rush without confirmation does, so a refusal reaches the player the same way whichever path they took. Writing a separate refusal path would only duplicate RushCallback. Cancel simply pops.

In the dungeon test file I'll add a case next to the existing battle test and reuse its pattern. It adds a Dungeon table with EnergyQty 0 and SpeedStonesQty 2, and restores the Database in a finally block. With world.IsServer on, it unlocks the dungeon mode and clears mission 0 at Normal, so the row offers a rush. Next it pushes BossDungeon, takes row 0 from list_missions, and fires a touch tap on btn_rush, since that button listens to taps rather than TouchEnd. The popup must then be on top. Before tapping confirm, the test has to pump until ButtonBase.IsSpamDisabled clears, because the rush tap has just tripped the repeated-tap guard. The start of a mission runs on the server side, and one world stands in for both sides here, so I flip IsServer on around the confirm tap and the pump. The test pumps until GenericAlert has a current alert.

The test should pin down several things. The cost text reads "2". A refusal produces an alert. BossDungeon is back on top, which shows the popup popped itself instead of lingering. The refusal relies on the freshly created profile holding no speed stones. That is probably true, but I should check it in UiWorld.Create. The file also needs a using for UserInterface.Menus.SOLO.Controls to reach the popup type.